The ingredient-token code is hard to follow because of its names. In the token script, the field `pot` holds the cauldron's position, while `persPot` is the ingredient pot the token came from, so "pot" means two different things in one class. Elsewhere, the spawned token is called `frank` and the list of tokens being cleared is called `temp`. Please give these clearer names that say what they hold. Nothing about gameplay may change: dropping, dragging out, removing and clearing tokens must behave exactly as they do now.

In `Component`, `Start` caches the position of the object found as "calderon" in a field named `pot`. `Dropped` and `Remove` then test whether the token lies within `capRad` of that point on x and y, using strict inequalities, so the test is a square and not a circle. The same class also has `persPot`, the pot that spawned the token, and it sends "replaceStock" or "Stock" to it. With both names in play, `pot.x + capRad` reads as if it were about the ingredient pot. That is the confusion I want gone. I'll rename the field to `cauldron` everywhere it is used: its declaration, `Start`, the nested ifs in `Dropped`, the negated compound check in its else branch, and `Remove`. The string passed to `GameObject.Find` stays "calderon", because it has to match the object's name in the scene. Changing it would mean editing the scene as well, and that goes beyond a rename.

The same cleanup fits two nearby spots. In `IngPot`, the spawned instance is called `frank`. I'll call it `token`, and I'll drop the `.gameObject` on it, since a GameObject's `gameObject` is the object itself, so the broadcast of "setPersPot" still reaches the same target. In `WizardsDesk`, `temp` holds everything tagged "Component", and each one is sent "Clear". `tokens` says what the array is. I'm not touching the tag string, the message names, or the stock arithmetic.

This is purely a rename, so the only risk is missing a reference and failing to compile, or swapping a sign while retyping the bounds. A test should confirm that nothing has changed. A token dropped strictly inside the square still calls `AddComponent` and sets `inCircle`. Dragging it back out still triggers the else-branch handling. A token exactly on an edge is still treated as outside. `Remove` inside the square still sends "Stock" and destroys the token.